When a search condition lists several string fields, every field is searched alongside the companion (escape/full-text) fields of the first listed field instead of its own. A match that should be found through the second or later field's companion field is therefore missed, or looked up in the wrong place. Each listed field should be searched beside its own companion fields.

In the StartWith branch and the two branches after it, the loop over the listed fields checks whether `eType` is string. It then calls `GetEscapeTermFullTextField(firstFieldSortByConditionField)` for every field. The comments say so outright: the tuple comes from the first listed field and is reused. The multi-field query-string path in the other service works the same way, calling it with `fieldNameOrigin` inside the `foreach` over `dicFields.Keys`. The result is that a field such as the second one gets paired with the first field's escape fields. Its own escape fields are never queried.

My fix is to pass the loop variable: `field` here and `key` there. I'm not going to precompute a single tuple, because the lookup depends on the field. A field with no companion fields presumably returns null or empty items, and the existing null and `IsNullOrEmpty` guards already cover that. The nested-field branch keeps using `field`, so I need to check that the helper handles nested paths. A test should use two string fields with different companion fields and assert that a document matching only the second field's companion field is returned, for each condition type.